InkEditor and AutoShapes each carry their own identical copy of the native handle wrapping: the stored handle, the ownership flag and the Dispose logic. Any fix to how handles are borrowed or released must be made twice and can drift. One shared definition is wanted, with behaviour unchanged.

Today InkEditor takes an IntPtr and a cMemoryOwn flag, stores the pointer in a Handle property with a private setter, and remembers the flag in _ownsHandle. Dispose zeroes Handle only when the wrapper owns it; a borrowed handle is left alone for the document. AutoShapes has the same fields and Dispose, and the same comment about borrowing. Keeping two copies means every change to ownership handling has to be repeated.

I'll move the handle, the flag, the constructor logic and Dispose into an abstract base class that implements IDisposable. InkEditor then derives from it and just forwards its constructor arguments. The borrowing explanation in the doc comment moves to the base class, and AutoShapes gets the same treatment. Inheritance fits better than a helper object here because Handle and Dispose stay public members of each wrapper, so callers see no change. A test should confirm that Handle becomes zero after Dispose when cMemoryOwn is true and keeps its value when it is false, for both wrappers.